The constructor's lower limit for a valid birthday is a hardcoded 1900, kept separately from the barcode encoding's notion of where birth years start. The two should not drift apart. The birthday check should follow the same starting year as the encoding. A duplicated DocumentDate assignment in the parsing code should also be tidied.

Right now the constructor builds a cutoff date with a literal year of 1900, January 1, and throws an ArgumentException when Birthday falls before it. The barcode side probably encodes birthdays relative to some starting year. If that year is ever changed in BarCode1, this validation would silently disagree with it. It would then accept dates the encoding can't represent, or reject valid ones. I'll make the cutoff year come from BarCode1.BIRTHDAY_START so there is one source of truth, keeping month and day at 1 and the comparison strictly less-than. The error message formats d, so it follows automatically. I should confirm that the constant is accessible from here and actually equals 1900, so behaviour doesn't shift.

Separately, in the parsing path res.DocumentDate is assigned from b3.DocumentDate twice, before and after SpravkaComplex and IsRecentlyPassport. I'll drop the first assignment, since the later one sets the same value. A test should check that a birthday of exactly January 1 of the start year passes and the day before throws.